In the settlement screen's experience bar code, a local holding the fill value the bar animates toward is named `temp`. That name tells a reader nothing about what the value means. It should get a name that says it is the target fill amount, so the animation and fallback logic are easier to follow. Behaviour must not change.

Right now `eValue` is the current experience mapped onto the 0.33–1 range of the bar. `temp` is computed the same way from `exp`. When `BattingData.curUseHeroExp < exp`, the code tweens `eValue` with `DOTween.To` toward `temp` over `(temp-cur)/(1.0f)` seconds and plays voice 02053. Otherwise it sets `img_exp.fillAmount` straight to `temp` when `img_exp` is not null. So `temp` is really the target fill, and it appears in the duration, the tween end value and the fallback. All three uses need the new name, `targetValue`, so nothing is left pointing at the old one.

This is a rename only. The formula and the comparison stay exactly as they are, and I leave the separate declaration and assignment alone rather than merging them. It fits the other naming cleanups going in alongside it, such as `v` to `res` and `b` to `isPressed`. No new test is needed. A compile check, plus confirming the bar still animates the same way, is enough.